Copying a component's results to a folder should bring along the whole output folder, including subfolders such as images next to the output file, not just the top-level files. Copying into the same destination a second time should also succeed rather than fail.

CopyResultTo probably lists only the top-level files of the directory holding the component's output file, the PhysicalPath of the FileResource behind component["outputfile"], and copies them flat. Anything in a subfolder, like an images directory of rendered views, is lost. A repeat call into a folder that already holds the files may also fail if the copy does not overwrite. I want a recursive copy that keeps relative paths, creates the destination subfolders as needed, and overwrites existing files. Flattening subfolder files into the destination root would be simpler but could collide on names and would lose the structure.

CopyTopOutputFileTo should stay as it is and copy only the output file. A null destination should still throw. The test places images/view.png beside the output and calls CopyResultTo twice into the same folder. It then checks that the top level still holds only job.log and part_nx2enf.prt, and that all/images/view.png exists.